When the group page is opened with showType=Edit, the div1 section still appears on first load, even though edit mode is supposed to hide it. The hide should hold on first load and on postbacks, for every group the page opens to.

Page_Load hides div1 for showType=Edit right away, before the !IsPostBack block. On first load that block then reads the GroupInfo query value, fills hiddenGroup and calls showGroup (for example showGroup("1")). I still need to look at showGroup, but it probably sets div1's display itself when it switches group views. That would overwrite the earlier "none", which explains why edit mode only fails on first load.

The simplest fix is to keep the same showType check but run it after the first-load block, so it always has the last word on div1's style. I could instead make showGroup aware of showType. That would spread the edit-mode rule into every group-switching path, so I'd rather not. The check runs on every request, just as it does now, so postbacks keep the hide. A test should load the page with showType=Edit and each GroupInfo case and confirm div1 renders with display:none. Without showType, div1 should still follow whatever showGroup decides.